Importing a folder gives a wrong result when its path ends with a directory separator, as in "C:\notes\" instead of "C:\notes". Users often paste or pick paths with a trailing slash. The import should build the same thought tree, root and links whichever form of the path is given.

Right now the importer passes the user's path, `importer._xxx____x__x__xxx_xxx_x`, straight into `new DirectoryInfo(...)` and walks the tree from there. Each directory's `Name` becomes a thought, and the first directory visited sets `rootThoughtId`. With a trailing separator, the root DirectoryInfo probably carries that separator in its `FullName`. Its subdirectories describe their parent without one. Any lookup that matches paths as text would then miss the root, and the root's `Name` may not come out as expected either. Both would break how children link to the root. The same pattern appears in the other folder converters, so they all need the same fix.

I'll normalise the path once, at the point where the DirectoryInfo is built, using `Path.TrimEndingDirectorySeparator`. That is cheaper than patching each lookup inside the loop. It also leaves drive or volume roots such as "C:\" untouched, so a whole drive still imports. Only a trailing separator is removed. A test should import the same folder with and without a trailing separator, and with a drive root. It should check that the root thought's name, the parent-child links and the shortcuts are identical.